Several local variables in the upload path, and in other places across the codebase, have names that are cryptic or misleading, such as `local_` next to `local`. Readers have to stop and work out what each one holds. The wanted outcome is descriptive names and unchanged behaviour.

In the upload loop of `RemoteSession`, the file stream opened from the path `local` is called `local_`. The trailing underscore only exists so the name does not clash with the path variable. It says nothing about what the value is, and it is easy to misread as the path itself when it is passed to `CopyAsync`. I'll rename it to `localStream`, which matches its type and sits clearly beside `remote`. It is scoped to the `await using` block, so the only other use to update is the `CopyAsync` argument.

This is part of a wider naming cleanup. Other files get the same treatment: a progress `ByteCounter` misnamed `copier`, a total misnamed `scanned`, and BMP header fields given vague names. Nothing functional changes. The stream options, buffer size, progress reporting via `before + n`, and the `EndTransferAsync` call stay as they are. No new test is needed; the existing transfer tests should still pass, and a build confirms no reference to `local_` is left.